The decoder classes override the shared base-decoder members under different, per-class names. The same member means "validate the element count" in one decoder and something unrelated in another, so the overrides no longer line up with the base class and the project does not build. Every decoder, including this one, should override the common members under one consistent set of names, with no change in decoding behaviour.

This decoder overrides the base members as GetCheckLength, IsEnabled, GetConfidence, GetMinimumQuality, DecodeLine and FormatResult. Other decoders use names like MatchSupplementalGuard, RequiresChecksum, HasChecksum or GetScanScore for the same slots. The base class is settling on ComputeIndex, CanAdvance, GetPrimaryScore, GetSecondaryScore, ScanRow, DecodeRow and Transform, so this file has to follow. The least risky fix is a pure rename. Reshaping the bodies or merging the two zero-returning score methods would mix behaviour changes into what should be a naming fix. DecodeLine keeps its signature of an int, a run array and two LineCandidate values, which matches the void DecodeRow overload the others use, so it maps straight across. Any other override in this file, such as the method that returns minModule, still needs a look to confirm it already uses the base name.

TryDecode calls the length check itself as GetCheckLength(count * 2 - 1), so that call has to move to ComputeIndex as well. If it is missed, the file will not compile. The bodies stay as they are. Only element counts 123 and 143 are accepted and anything else gives -1. CanAdvance returns true, both scores return 0.0, and Transform returns its input unchanged. A test should cover three things: the project compiles, ComputeIndex still accepts only 123 and 143, and TryDecode still rejects bar counts whose count*2-1 falls outside those two values.